The table definitions name their storage-space identifiers in several different ways: a bare DB_SmallSpace, DSpaces.DataDSpace, or Common.MainDbSpaceId. This inconsistency makes it hard to see where a table and its indexes are placed, and harder to keep them in line. Every table and index definition should name its storage space through one common qualified owner.

In the userxrole definition, both indexes (userxrole2 on rolenum then usernum, and the unique userxrole3 over all three key columns) and the TableDefinition itself take the bare name DB_SmallSpace. That resolves only because the name is in scope through some other route, probably an inherited or imported constant. Other definitions reach their spaces through DSpaces.DataDSpace or Common.MainDbSpaceId. Since all space identifiers now live under DbSpace, the clean fix is to qualify every reference as DbSpace.DB_SmallSpace. A local alias or a using-static would only hide the inconsistency again.

The value passed must not change. Table and index names, column order and the IsUnique flag on userxrole3 all stay as they are. The same edit applies to the sibling userx* tables and the girpt/gis definitions. Any leftover unqualified or old-owner references in files I haven't edited yet still need a search. A test should check that the table and every index of userxrole still report the same space identifier as before.